In the breadcrumb path bar, turning on "show hidden" only affects the crumbs present at that moment. Once the user navigates to another path, the new crumbs hide hidden folders again. The setting should persist across navigation, so every crumb respects the bar's current show-hidden choice.

When the IsShowHidden property on the bar changes, it stores the value in _isShowHidden and pushes it to every DirectoryData already in _directoryDatas. The comment there admits the gap. When CurrentPath rebuilds the list, it creates each crumb with new DirectoryData(p) for every path. Those objects start with their own default of false, so the user's choice is silently lost after any navigation.

The smallest fix is to set IsShowHidden = _isShowHidden in an object initializer when each crumb is created in the CurrentPath loop. The bar field is the single source of truth, and the propagation loop in the setter stays as it is. Then I'll update the setter comment so it no longer describes the bug. A test should set IsShowHidden to true, change CurrentPath to a different path, and check that every crumb in the new list reports IsShowHidden true. It should also check that toggling the setting back to false still reaches the existing crumbs.